The settings screen shows the wrong sensitivity on the slider. If I drag it to 0.5 and save, the stored value is 2.25, but when I reopen the screen the slider sits at 1.25 instead of 0.5. Also, holding Escape on the settings screen fires the back action on several frames instead of once. Reopening settings should show the value I chose, and one Escape press should go back once.

In Start, sensitivity.value is set from GetJoystickSensitivity() minus 1, while the click handler stores 4.5 times the slider value. The two mappings don't invert each other, so each visit shows a different position than the one saved. Clicking the slider again then saves 4.5 times that wrong position. The fix is to read the stored value back through the same scale, dividing by 4.5f. Changing the save side instead would alter the meaning of values players already have stored. The test should save 2.4 and check that reopening settings puts the slider at about 0.533. That also covers a full round trip through the back button.

Update uses Input.GetKey, which stays true for every frame Escape is held. OnBackButtonClick can therefore run repeatedly. GetKeyDown fires only on the frame the key goes down. The main menu and the upgrades screen poll Escape with GetKey in the same way, so they should switch to GetKeyDown for consistent behaviour.